The door enums in the business logic use mixed naming. Some status values are written in all caps (OPEN, CLOSED, ERROR) while others use Pascal case. Door identifiers mix forms too: the top door is TopDoor in some places, and inner and outer doors are named both InnerLeft and LeftInner. The enums are being unified into one consistent scheme, and the LabX draft-shield data service has to follow so it keeps building. Its behaviour must not change: the door events, state reports and finished notifications it sends to LabX stay exactly as they are.

The LabX data service drives the draft shields through DoorService and reports the results through events and notifications. OpenDraftShields and CloseDraftShields collect the doors to move and call DoorService.Open or Close, using a callback that goes through HandleWithNotCompleted. The completed branch passes an expected status, OPEN or CLOSED, to HandleDoorServiceCompleted. That method fires the expected status on success and ERROR on failure. If there are no doors to move, the service fires the status directly and hands SendDraftShieldOperationFinished to BusinessWorker. The close candidate filter skips doors that are CLOSED, UNKNOWN or ERROR. The top door appears in the opening configuration, in UpdateTopDoorState, and in the switch that refreshes a single door's state, always as DoorIdentifier.TopDoor.

The need comes from the shared enums. Status and DoorIdentifier are being renamed to one Pascal-case, side-first scheme across the project: Status.Open, Closed and Error, and DoorIdentifier.Top, LeftInner, RightOuter and so on. The door manager, the mirroring logic and the MT-SICS door status command are moving to the same names. This file refers to the old members, so it stops compiling once the enums change.

The fix here is purely mechanical. I replace every OPEN, CLOSED and ERROR with Open, Closed and Error, and every TopDoor with Top, and I leave the control flow alone. I could add aliases or obsolete members on the enums so old callers keep working. That would keep two spellings alive, which is exactly the inconsistency this work removes, and duplicate enum values also make switch statements awkward. The calls into LabXValueConverter.ToDoorState and ToDoorMode stay as they are. That converter probably switches on Status as well, so it still needs a look to confirm it uses the new member names and still maps them to the same LabX values.

One edge case is the UNKNOWN label in the close filter. I am not renaming it in this step, so I need to check that the Status enum still defines UNKNOWN under that name. If it has moved to a Pascal-case form, this case label has to follow, or the build fails here. The left and right inner identifiers in the single-door switch already use the side-first form (RightInner), so they need nothing. The default branch that throws ArgumentOutOfRangeException stays as it is.

Other work sits outside this file. Every other consumer of these enums needs the same update: the door manager, the mirroring code, and the MT-SICS command action that maps Generated.Status and sets of opened doors to response strings. Anything that serializes these enum names, such as configuration or logs, probably deserves a check, because a renamed member changes its ToString output.

A test should show that nothing observable changed. Opening with no doors selected should fire a door status change of Open and queue a finished notification without an error flag. A failed completed result should fire Error and report IsErrorOnDraftShieldOperation. The not-completed path should also fire Error. Closing should skip doors that are already Closed, Unknown or in Error, and it should report finished at once when every door is skipped. When the Top door is available, UpdateTopDoorState should mark the top door controllable, fill in its state from DoorService, and fill in its mode from the linear door settings for Top.